Reconnecting misbehaves in three ways. When the server closes with a soft "goodbye" and we reconnect to the same server, every pending request is thrown away instead of being retried on the new connection. Broadcasts queued while offline are sent on connect but stay queued, so they go out again on every later reconnect. Subscription requests re-sent on connect can also be sent twice. After a reconnect, each queued message and request should go out exactly once, and nothing should be lost.

In `OnClosed` the code checks `_nextConnection == new SwitchServer(_connectInfo)`. That compares a fresh instance by reference, so it is never true. The branch that keeps requests for a retry on the same server never runs, and the else branch always clears them. I'll switch to `Equals`, which compares the `ConnectInfo` by reference. That holds while the target is still the one `Begin` set. For this to work, `SwitchServer` has to supply that equality, so its definition needs a look and probably an override. Comparing the `ConnectInfo` by reference is the simplest test of "same target". A value comparison could wrongly treat a newly chosen server with the same address as unchanged.

In the open handler, `_pendingMsgs` is replayed but never emptied, so I clear it after the loop. The request replay captures `reqCount` before the subscription calls re-add their requests. That only rules out requests appended past that count. A new request placed in a freed null slot below `reqCount` is still sent by the re-subscribe call and then again by the loop. To rule that out I capture `_lastRequestId` at the same point and skip any request whose `Id` is greater. This relies on ids only ever increasing, which I should confirm. Tests should cover three cases: a goodbye followed by reconnecting to the same server keeps pending requests and sends them; offline broadcasts are sent once across two reconnects; and a subscription request that lands in a freed slot is sent once.